The general-term search over drug chapters and drug sections almost never returns anything. A chapter is listed only when the term appears in its name and also in every one of its text groups: definition, character, apply, avoid-apply and current study. A section likewise needs the term in both its name and its character text. That is the opposite of what a search box should do. Users expect any chapter or section that mentions the term anywhere to be listed, so the search should match the term in any of those fields.

Right now, inside the loop over chapters, each check is a separate `continue`. That means `cs.ChName` has to contain `sall`, and then `MatchDgChDefinition`, `MatchDgChCharacter`, `MatchDgChApply`, `MatchDgChAvoidApply` and `MatchDgChCurrentStudy` all have to return true. The comment above those checks says the same thing. The section loop has the same shape. `se.SeName` has to contain `sall`, and so does the section's `aDgSeCharacter` through `MatchDgSeCharacter`. Chaining guards with "skip unless" turns them into an AND. For a free-text search that is almost never what anyone wants, and it explains why the results come back empty or close to it.

I want to keep the existing helper calls and fold them into one condition. The item is skipped only when the name does not contain the term and none of the group matchers hit. The `iXSource` source filter stays as its own earlier `continue`, so it still narrows the results. It should not become part of the OR. The `&&` short-circuits, so a name hit avoids scanning the groups, which is a small bonus. I'll also rewrite the comment, since it currently describes the AND behaviour.

Edge cases: an empty `sall` makes `IndexOf` return 0, so every item matches on its name. Whether an empty term ever reaches this branch is probably decided earlier and is worth a look. How each `MatchDg...` helper treats a null or empty array also matters now. Before, a false from an empty group excluded the item. Now it only means "no hit in this group". A test should cover these cases:
- a chapter whose term appears only in its apply text is returned
- a section whose term appears only in its character text is returned
- an item with no occurrence is excluded
- an item from a different source is still excluded